The envoy dialog's OK-button code casts `m_btn_ok` to `Component` before reaching its game object. The same kind of needless cast shows up elsewhere in the UI and map scripts. The cast is noise that makes the show/hide logic harder to read. Remove it and keep the behaviour exactly as it is.

In `ui_WJjingong`, the setup hides `m_btn_ok` before calling `ReFreshUI`. `ReFreshUI` shows the button only when both `m_jingong.m_dest_group` and `m_jingong.m_shizhe` are non-null, and hides it otherwise. Every one of these calls is written as `((Component)m_btn_ok).gameObject.SetActive(...)`. The field's type is probably a UI button, which derives from `Component`, so `gameObject` can be reached directly. The cast adds nothing. I'll remove it at all three places and leave the conditions and ordering as they are.

The related cleanups follow the same pattern. In `ui_flash`, `(MaskableGraphic)` is dropped where `m_image` and `m_text` are assigned to `m_graph`. In `SelectGroup` and `PreStart`, `(GameObject)` is dropped around `PerfabManager.Load`, which only compiles if `Load` already returns `GameObject`. I should confirm that return type. In `l2_battle_map`, `(int)-1` becomes plain `-1`. None of this should change behaviour. A compile and a quick check of the OK button would cover it: hidden on open, visible only once both a destination and an envoy are chosen.